When changes are synced towards a particular offline database, every link row of a change entry is processed, including links that belong to other offline databases. Syncing towards one offline database should handle only that database's own link. The other links should stay pending until their own sync runs.

Right now the loop over dataChangeOfflineRecord.DataChangeOffline_OfflineDB handles every link row. Each link's Status picks insert, update or delete, and the record is re-read from the source for each link. So when the target is one specific offline database, links meant for other offline databases are acted on too. Those links belong to their own sync runs and should not be applied or marked from here.

The fix is to skip any link whose OfflineDBID differs from sourceOfflineDBID, but only when sourceOfflineDBID is not Guid.Empty. An empty ID probably means a pass that isn't tied to one offline database, and that pass should keep processing all links. I still need to check where sourceOfflineDBID is set, to confirm it means the target offline database in this path. A test should cover a change entry with links for two offline databases: syncing towards one handles only its own link and leaves the other pending, and an empty ID still processes both.